After a guest logs in to the main level, the decals of the bundle named by the login never show up on the player's island or next to the wheel button. Decal placement after login needs to work and stay covered by a test.

Right now ResourceManager.GetDecals only logs that the decal bundle is unavailable and hands back an empty DecalAssetPackage, so nothing downstream has a decal to place. There is no bundle art to load, so I plan to build a blank placeholder per decal slot, each named after the bundle and version, and parent them under a holder that is switched off. The originals then stay invisible, and only the copies the placement code makes are switched on. The alternative of leaving the package empty hides whether placement works at all. Whatever calls GetDecals after login probably needs checking too, to be sure it requests the bundle named in the login response and instantiates from the package.

The test logs in a new guest, checks that the island load progress is 1, and then waits up to 10 seconds. It expects an active child whose name starts with "Decals winter v2 IslandDecal" under the player island. It also expects an active child whose name starts with "Decals winter v2 ButtonDecal" under the wheel button's parent. Matching on a prefix allows for Unity's "(Clone)" suffix. Requiring activeSelf does not keep out the originals, whose own activeSelf stays true under the switched-off holder; they never pass the check because they are children of the holder, not of the island or the wheel button's parent.